Across the SendTo code base, almost every method and property accessor carries an attribute that forbids the JIT from inlining it. This includes trivial wrappers such as string length, upper-casing, stream position and seek, as well as the fingerprint and CRC helpers. Nothing in the code explains why these attributes are there. They clutter every declaration and make the code harder to read. They also stop the runtime from optimizing small hot helpers that run per byte or per file. The wanted outcome is ordinary method declarations, with the same behaviour and the same public and internal signatures.

In this file, the fingerprint helpers are each marked with MethodImpl(MethodImplOptions.NoInlining). That covers both Create overloads, CalculateCheckSum, FormatFingerprint and the small internal wrappers: OpenFile, GetPosition, Seek, ComputeStreamHash, ToUpper, Concat, GetLength, IsNullOrEmpty, Replace, ToByte and InitializeArray. Most of these wrappers are a single line that casts an object argument and forwards to a framework call. Because inlining is forbidden on them, each call pays a real call frame. Helpers like GetLength or ToByte are probably used inside loops, so that cost recurs on every pass.

The attribute carries no behavioural meaning here. None of these methods inspect the call stack or use reflection on their caller, as far as the hunks in this file show. I still want a quick search across the project for GetCallingAssembly, StackTrace or StackFrame usage. Those are the usual reasons to pin a method out of inlining, and if any survive, the methods they depend on should keep the attribute. Barring that, removing the attribute only lets the JIT decide for itself. Inlining is never guaranteed anyway, so no caller can rely on either outcome.

I could write a comment justifying the attributes, or keep them only on the larger public methods such as Create(FileInfo, ...) and FormatFingerprint. I don't see a reason to keep them anywhere, and keeping them selectively would leave the question of "why these ones" open. Stripping them uniformly is simpler and consistent. I leave signatures, parameter types, access modifiers and the XML doc comments as they are. The odd object-typed parameters on the wrappers (for example, OpenFile taking object sPath) are not touched either, since changing those would ripple into callers.

The same cleanup has to happen in the other files. That includes the proxy helper GetProxy, CleanTree and CanBeCleaned, the GetConnection overloads with getProductVersion and getAssertionToken, the program class, and the cache class. In the program class the short MethodImpl form is used through a using directive for System.Runtime.CompilerServices. I need to check whether anything else there uses that namespace before dropping the using. In the cache class, several property accessors are laid out badly, with the attributes inline and the braces misaligned. Removing the attributes there should come with reformatting GetTreeTotalFilesizeToProcess and TotalObjectsToProcess into normal get/set blocks. There are further files with the same pattern, and a project-wide search for NoInlining should find them all.

One edge to watch is InitializeArray, which forwards to RuntimeHelpers.InitializeArray with a RuntimeFieldHandle. That call works on the field handle it is given and is not caller-sensitive, so inlining the wrapper does not change what it does. ComputeStreamHash and Seek likewise just delegate. For those, only the cast exceptions on bad arguments matter, and they stay the same.

Tests should pin behaviour, not inlining. Computing the fingerprint of a known file must still yield the same CRC and reflected CRC bytes. FormatFingerprint must produce the same string for a fixed byte array in both reflected modes. Parsing that string back through Create(string, out bool) must round-trip to the same bytes and reflected flag. A null or empty fingerprint must still give null, as the doc comment promises. CalculateCheckSum with a null array must keep its current handling. A release build of the whole solution should also be run to confirm nothing else referenced the removed using directive.